When the game returns to login, the notification listeners are wiped completely. That also removes C# listeners that are registered only once for the whole process. AppsFlyer's listener is one of them, so after a return to login a LOGIN_SUCCEED no longer becomes a "login_complete" event. The reset should still drop the old Lua scripts' listeners, because their VM is closed, and keep the long-lived C# ones.

Init currently clears both listenerDic and commandDic outright. Reset and InitInstance call it after the managers are destroyed, on the assumption that everyone re-registers. AppsFlyerManager adds its listener once, though, so it is lost for good. What really has to go are the delegates LuaDelegation built for functions of the closed VM. So instead of clearing, I remove from each list only the entries whose delegate's method is declared in a type nested inside SLua.LuaDelegation. That is what IsScript checks, through Method.DeclaringType.DeclaringType. It is probably how those generated delegates are laid out, but I still need to confirm that every script delegate really has that shape.

Keeping the C# entries creates a new risk. The managers re-add their own listeners when they initialise again, so those would now appear twice. Insert therefore skips a func already in the list, compared with Delegate.Equals. For that to work, the re-added delegates must compare equal to the old ones, meaning the same method and target. I still need to check that the managers' registrations are method groups on an instance that survives, and not fresh lambdas. Adding `where T : class` keeps the comparison a reference-type delegate one. The test should do four things: register a Lua command listener, return to login, confirm that posting the old command reaches nothing, and confirm that LOGIN_SUCCEED still produces AppsFlyer's login_complete.